Hit areas serve stale geometry in two cases. After editing a collider (for example its offset) and calling UpdateCollider, the centre and support points still reflect the old shape. When two hit areas share one GameObject, moving the object updates only one of them. Both cases should track the real collider.

Right now HitCircle.UpdateCollider only copies circleCollider.offset. The centre, radius and aabb are rebuilt only by the refresh routine, probably UpdateVertices, which the getters call while tf.hasChanged is set. That routine then clears tf.hasChanged unconditionally. So after an offset edit the flag is usually already clear and the getters keep returning the cached shape. Likewise, the first of two areas on one object to refresh clears the shared flag, and the second never sees the move. I'll have UpdateCollider rebuild immediately. For polygon and edge, it must do so after the vertices array is resized. The Awake comments there that describe lazy building need rewording.

For the shared flag, I clear hasChanged only when GetComponents<HitArea>() returns exactly one area. Per-area transform snapshots would be more precise but are a larger rework. Never clearing the flag would throw away caching for the common single-area case. The cost is that multi-area objects recompute on every call, and GetComponents runs on each refresh. Box, circle, polygon and edge all need the same change. Tests should check Centre and the farthest point after an offset edit for each kind, and that both a box and a circle on one moved object report the new position.